The FFT code in the sensor evaluation view models uses misleading variable names. The spectrum buffer is called `deEmphisSetValues`, and the accumulated input samples are called `_xIm`. Neither name says what the data is, so the FFT path is harder to read and maintain. The variables should be renamed to describe their roles, and behaviour should stay exactly the same.

In the Fft method, a Complex32 array is filled with y[i] multiplied by the window function result, with zero as the imaginary part. It is transformed in place by Radix2Forward with asymmetric scaling. The magnitudes of its first half are then turned into dB values. The array is named `deEmphisSetValues`, but nothing here does de-emphasis. Once the transform runs, it simply holds the FFT values. In the view model that feeds it, `_xIm` is a List<double> that collects real left/right or sensor samples until FftSize is reached. It is not an imaginary part. I'll rename them to `fftValues` and `_fftInput`.

This is a pure rename. The window multiply, scaling options, frequency scale, the Take of half the size, and the resetting of the list after ProcessFft all stay as they are. The list is also used in the sample handler, the sensor-data handler, ProcessFft and the reset, so every reference in that file has to change together or the build breaks. Tests need no new assertions. Existing FFT output for a known input should come out identical.